Zig boosting produces wrong models. Each round's regression and SVM models should be fitted to the current residuals, but later rounds, and later Zigs in the same model directory, can pick up earlier saved models instead of training new ones. Building a Zig also breaks off Windows because the working-directory path is joined with a hard-coded backslash.

In the Zig builder, each of the `model.T` rounds trains a regression model from `tempFile`, then rewrites that file with residuals, then trains an SVM with fixed settings from the same file. `SVMModel.initFromTrainFile` names its model file after the train file name and the settings. It only trains when no file with that name exists in `modelDir`; otherwise it skips training. The train file name is the same in every round and the settings are fixed, so from the second round on, the SVM step probably reuses the first round's file, and the next Zig reuses it too. `RegressionModel.initFromTrainFile` probably caches the same way, though that still needs a look.

Both models of a round are already in memory once trained, so I delete their files straight away with `deleteModelFile`. I prefer this to giving each round a unique file name, which would fill `modelDir` with leftovers. Deleting only works if each loader stores the full path in `m_modelFileName`, and the related loaders are being changed to store `modelDir` plus the name. I should also check whether the SVM's scale file beside the model is removed.

For portability I join the directory with `Path.DirectorySeparatorChar` instead of a backslash.

A test should build two rounds and check that the round models differ. It should build two Zigs in a row and check that no stale files remain in `modelDir`, and it should run on a non-Windows path.